This file still uses the old collision-result and graphics-mode names and declares its own drill enums inside the boss class. The rest of the project is moving to a shared vocabulary for these: the damage-result enum with a Miss value and the graphics-mode enum with an Ugly level. This file needs to use those names so that everything builds and reads the same way.

Right now the reflected-shot branch checks whether CollisionRadiusEnemy returns anything other than CoreResult.NONE before it explodes. The overlay loop halves speedset when GetGraphicMode() returns GraphicMode.LOW. The new Thremnat shot classes already compare against DamageRet.Miss, so the enemy-collision helper now reports DamageRet. I switch the reflected-shot check to DamageRet.Miss and keep the rest of the condition as it is, so a reflected shot still explodes on any non-miss hit. In the same way, the lowest graphics level is now called Ugly, so the halving check uses GraphicMode.Ugly. Its comment should name the mode the same way.

The nested DrillAI and DrillType enums (Stand/Missile/Drill and Red/Blue/Yellow) probably live somewhere shared now. I need to confirm that a single definition with the same members exists and is reachable from InitBoss and every other user. Otherwise removing them here breaks the build or changes the meaning. I also need to grep for leftover CoreResult and GraphicMode.LOW uses. A build plus a quick check that reflected shots still explode and that Ugly mode draws half the overlays would pin this down.